The HTTP request code hard-codes a 30-second read/write timeout instead of using the project's default socket timeout constant, IHttpConstants.DEFAULT_SO_TIMEOUT. If that default changes, this path silently keeps the old value. The same methods also carry clutter that hides what they do: a warning suppression that no longer applies, a cast of an exception to its own type, a temporary variable copied into another, an unneeded cast on the timeout arithmetic, and a one-use stream variable. The code should take its read/write timeout from the shared default and read plainly, with request/response behaviour otherwise unchanged.

In executeMethod the request's ReadWriteTimeout is set to the literal 30000, and the comment says a fixed 30 seconds. The project already defines a default socket timeout in IHttpConstants, so this is a second source of truth for the same thing. I point ReadWriteTimeout at IHttpConstants.DEFAULT_SO_TIMEOUT and reword the comment so it no longer quotes a number. If the constant currently holds 30000 nothing changes at runtime. I should confirm its value and its unit, milliseconds, since ReadWriteTimeout expects milliseconds.

The rest is tidying inside the same methods, and each piece should keep behaviour the same. The pragma around streamToWrite suppresses warning 219, "assigned but never used". streamToWrite is read in the finally block, so the suppression hides nothing and can go. The catch block casts ex to WebException, which it already is, then throws the copy. Throwing ex directly is the same operation. The request-number header is read into a temporary and copied into a second variable only when it is non-null, which yields exactly the indexer's result. I assign the indexer's value directly. Null still reaches the check that follows, and so does an empty string. The check still throws CommunicationException for a 200 response whose number is missing, empty or different, and other statuses still pass unchecked.

In doGetRequest the Timeout is computed as (int)(timeOut * ArtesSettings.getMillisPerSecond()). The cast is only redundant if both operands are int. If getMillisPerSecond returns a long or a floating type, dropping the cast will not compile. I need to check its return type before removing it. The guard timeOut >= 0 stays, so a negative value still leaves the request's default Timeout in place. Inlining stream1 into the StreamReader constructor is purely cosmetic. The reader is still created only for a non-null 200 response, and ReadLine still drops line breaks.

I considered moving the timeout into a setting or a parameter. The existing constant already expresses the intent, and no caller asks to vary the read/write timeout, so reusing it is the smallest correct step. I leave the Timeout handling in doGetRequest separate from ReadWriteTimeout, as the comment says.

Tests should pin down the following. A request gets ReadWriteTimeout equal to IHttpConstants.DEFAULT_SO_TIMEOUT. A 200 response with a missing, empty or mismatched request-number header still raises CommunicationException, and a matching one passes. A non-200 response is returned without the check. doGetRequest with a timeout of 5 sets Timeout to 5 times getMillisPerSecond, and a negative timeout leaves the default untouched. A WebException from GetResponse still reaches the caller, and the request stream is still closed.